Every test run leaves temporary "board" folders behind. Each job test gets its own fresh folder holding a pic/ directory and files, and the param-loading rule test makes one too. Nothing ever removes them, so the temp directory keeps filling up. The tests should clean up after themselves.

Today the Jobs class sets a readonly field `dir` from `Directory.CreateTempSubdirectory("board")`. xUnit builds a new instance for every test, so each test creates its own folder. `Pic` then writes the lists, PNGs and WAVs into it, and the program runs inside it. Nothing ever deletes that folder. xUnit calls `Dispose` on a test class instance when the test ends. So I can make Jobs implement IDisposable and delete `dir` recursively there. A fixture or a finally block in every test would be more scattered. The delete has to be recursive because pic/ and whatever the program writes sit inside the folder. I should check that every started process has exited before `Dispose` runs, or the delete could fail on locked files.

The Rules test `Load_param_ignores_lines_without_equals_and_unknown_keys` has the same leak. It creates the folder inline and never keeps the path. I'll save the path in a local and delete the folder in the finally block. The delete must come after `SetCurrentDirectory(before)`, so the folder is no longer the working directory when it is removed. A check worth having is that no "board" folders are left in the temp directory after a run.